Several test classes each repeat the same steps to log in and start an online game through faked server answers. Each also keeps its own copy of the money and gold readers and of a child-GameObject builder, and these copies differ slightly. Any change to the login or lobby flow means editing every copy. The wanted outcome is one shared way to do these things in the common Play test helpers, with the existing tests passing unchanged.

Right now each test class inlines the same sequence. It goes to the main menu, clicks "Login to Play Online", sends UpdateLoginSuccess, then UpdateConnectToLobby, sometimes LoadMap, then UpdateStartGame with the player ids and colours. The sequences vary in small ways. One test types "player1"/"secret12" and clicks Login before the server answers. One starts at MainMenu only implicitly, and only the stage test loads the map. The start-game ids are hard-coded as { 7, 8 } or { 1, 2 }. Those match the first line of each player string, so I can parse them with p.Split('\n')[0] instead of repeating them. ToLogin should also cope with the screen already showing "Back to login" by clicking it, so a test always lands in the login state.

I'll give the login helper a coins argument and a typed flag, and the start helper the other player's colour, lobby, map and a loadMap option. Every caller's variation then fits one call. Money and Gold move to Play. The old trading copy of Money read commodity 0, while the stage copy used CommodityTypes.Money, and I keep the stage form. There are two Child helpers. One takes (name, parent, x, z) and sets world position. The other takes (parent, name, local) and adds a "T8" prefix. I unify on the local-position form without a prefix, so callers pass "T8…" themselves. Switching world position to local position needs a check that the parents sit at the origin. The existing tests should pin this down by passing unchanged.